The feed manager has three problems. A channel description written as plain text, not CDATA, never reaches the feed's description. Loading a second time on the same manager starts from whatever parser state the previous document left behind, so a repeat load can misfile text. And an asynchronous load with a null address raises the load-status event but then throws on the worker thread, which can end the whole application. I want plain descriptions kept, every load to parse the document afresh, and a null address in the background path reported through the event while the process keeps running.

Right now CurrentFeedItemEnum is a field that is never reset. The read loop picks up in whatever state the last document ended in. The CDATA branch saves the channel description only when the state is rss_description_Enum, and the Text handler has no case for that state, so a plain-text description is lost. The XML reader is also never closed when a read fails partway. I will reset the state to NotHandled_Enum at the top of the read. I will wrap the reader in a using so it is closed however the read ends, and give the Text handler a case for rss_description. I also want text from item children that no field claims to stay out of the previous field. That probably means moving the state off the last field when an unknown child of an item opens.

For the null address, LoadRssFeed raises the event and then throws. The synchronous caller probably still expects that throw, so I will leave it alone and contain the exception where the background thread starts. I will start the thread with a delegate that calls LoadRssFeed and swallows anything it throws. The outcome has already gone out through NotifyLoadStatus, so nothing is lost. The existing try/catch in GetRssFeedASynch only guards creating and starting the thread, and the comments there and on LoadRssFeed need to say this.

The tests need to pin down three things. The feed's description must equal "Releases and notes". A second GetRssFeedSynch on the same manager must pass AssertFeed again. The null-address case is the awkward one. The test host keeps a worker thread's unhandled exception from ending the process, so an in-process test cannot tell survival from a crash. So the test compiles a tiny program against the manager's assembly. The program subscribes, prints the result and sets an event, calls GetRssFeedASynch(null), waits, sleeps briefly, and prints "alive". The test runs it under mono and expects exactly "URL_Is_null" then "alive", each followed by a newline, plus exit code 0 within 30 seconds.

One edge case is the event firing before the throw. The short sleep after the wait gives the worker time to throw and, before the fix, bring the process down before "alive" is printed.